The expert-mode test in the game tests spells out the whole new-game input sequence by hand, just to pick Hard instead of Casual. That duplicates the shared new-game helper and risks drifting from it. The test should reuse the same path through the menus, with only the difficulty choice differing.

Right now the test restarts, then repeats every step of starting a game by hand: it clicks Splash, types "Ann", presses Return, clicks PlayButton, clicks Hard, clicks through SlideShow three times and runs 60 frames. The shared NewGame helper in the test base does the same sequence, but it always clicks "Casual". That hard-coded mode is the only reason this test carries its own copy. If the menu flow or its waits change, the two copies can drift apart.

I'll give NewGame an optional mode parameter that defaults to "Casual". Existing callers keep their behaviour, and this test can call NewGame("Hard"). I'm not adding a separate helper just for hard mode, because that would bring the duplication back. The waits stay the same (60 frames for the mode click, 30 per slide). The test still has to prove that clicking the control FSM shows the "Expert mode" message box, since that is the real check of the Hard path.